The board level-up view and the gear box item decide whether a board model goes on the board pivot or the scooter pivot. The two files write that check against the board-class enum in different ways, and neither form matches where the enum is now declared and what its skateboard value is called. The code should compile again, and skateboards should still land on the board pivot while everything else goes to the scooter pivot.

In BoardLevelUpView, after instantiating the definition's prefab, I parent it to boardPivot when board.Definition.boardClass equals BoardClass.Board, and otherwise to scooterPivot. GearBoxViewItem does the same check but writes it as Board.BoardClass.Board. The enum now lives on BoardDefinition, and BoardDatabase.GetFirstBoardOfClass takes a BoardDefinition.BoardClass. The skateboard member is called Skateboard rather than Board. That leaves neither reference pointing at a valid type and member.

I'm writing the fully qualified BoardDefinition.BoardClass.Skateboard in both views. A bare BoardClass next to a Board type is the kind of ambiguity that caused the mismatch, and the qualified form keeps the two views identical. The comment should name Skateboard so it matches the code. The behaviour stays the same: only skateboards go on boardPivot, and any other class falls through to scooterPivot. Other references to the old enum location probably remain and still need a search. A check should confirm that a skateboard definition is parented to boardPivot and a scooter is parented to scooterPivot in both views.